On the home screen during a regatta, the results chip only shows once the current race has started. Between races, before the next start, there is no way to see the results of races already sailed that day. The chip should appear whenever there are results to look at.

Right now `_regattaResultsChip.IsVisible` is `regatta && started`. Once a race finishes and the next race is set up but not yet started, `started` is false, so the chip disappears. The results of the earlier races are still there, but the user can't reach them. The real question is whether any results exist. That is true if a race is under way or done, or if `config.RegattaRaceNumber` is greater than 1, which means earlier races were sailed today. I'll OR that into the condition and keep the `regatta` gate, so nothing shows outside regatta mode.

Before race one starts, the number is 1 and `started` is false, so the chip stays hidden, as it should. I'm assuming `RegattaRaceNumber` counts from 1 and moves forward per race. That assumption is worth checking. `_apRow` visibility already takes the chip into account, so the row appears with it. A test should pin down that the chip is visible before race two's start and hidden before race one's.